On the home screen, the room views disappear when there is no active reservation and never come back, even after a reservation becomes active, until the view is recreated. They should reappear as soon as an active reservation exists. Observers should also stop firing after the view is destroyed.

The reservation handler picks the first reservation whose state is Started, CheckedIn or Confirmed. When none exists, it sets roomView, roomArrow and fakeRoomView to Gone. Nothing sets them back to Visible, and the comment says so. Once reservations update from a state with none to one with an active stay, the room section stays hidden. The direct fix is an else branch that makes all three views Visible. That keeps the visibility logic in one place, driven by the same reservation check, and is simpler than tracking a "was hidden" flag. The space-name handling further down still depends only on reservation and SpaceName.

Because the handler can now run many times over the life of the view, I also want the observers detached when the view goes away. In OnDestroyView I remove OnKeyAppeared from viewModel.HasKey and InitFooterState from ReservationHistoryViewModel.Reservations before base.OnDestroyView. That way a callback does not touch views that have been torn down. I still need to check that these are the same delegates registered elsewhere in the class, or the removal will do nothing. A test should check both directions: an empty list hides the views, and a later Confirmed reservation shows them again.